When the saved recording folder no longer exists, the fallback meant to point under My Music does not land there, so recordings would go to the wrong place. The fallback should resolve to the intended folder inside My Music.

When My.Settings.History_RecordFolder points at a missing directory, the startup code resets it by passing the My Music path and the resource string frmAudioRecorder_frmAudioRecorder_Activated_Recorded to Path.Combine. The setting is only redirected here; the folder is not created. The resource value probably begins with a directory separator. Path.Combine treats a second argument that starts with a separator as rooted and drops the My Music part, so the setting points at a folder off the drive root instead.

One option is to strip the leading separator before calling Combine. But the resource string is clearly written to be appended to the My Music path, so plain concatenation matches what it expects. If the resource lacked a leading separator, the folder name would run into the last folder of the path. The resource value still needs a check for that.

The recorder tests drive Button_Rec_Click after setting History_RecordFolder to a temp folder. They check the file on disk and the size label, not this fallback. A test should pin down that the redirected setting sits under My Music.